The comments above the DIN 4149 FE report pages (dimensioning result, eigenform image, deformation image) name modules only by bare numbers such as "009" and "032". A reader cannot tell which norm modules these numbers mean without outside knowledge. The comments should name the modules by their real norm module names, so the notes stay clear and match the rest of the codebase.

Right now each of the three header comments says something like "DIN 4149 FE (009) version of 032's CustomReport_DimensioningResult … with 009's classes". The numbers are shorthand for modules. They mean nothing to anyone who doesn't already know the mapping, and nothing in the code ties them to a name. From the matching comments in other files, 009 is DIN4149_DIN1053_100_3D and 032 is DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. I'll write those names in full. Where the comment points at the module the class lives in ("009's classes"), I'll say "this module's classes", which reads better than repeating the long name.

This is only a comment change. No code, resource name or .resx embedding changes, and the note about sharing the resources of the base page stays as it is. The same wording has to go into the matching places: the camera-position forms, the check-state and group enums, the slab-control and optimization enums, and the 2D force-distribution report, where 031 also gets a name and 007 becomes "this module". None of this affects behavior, so there is nothing to test. A build is enough to confirm it compiles, and a search for any leftover "(009)" or "032's" will show whether I missed a spot.